The code calls ModuleParam with redundant explicit casts, mostly `(int)0` literals, in several places. Other files in the project have the same kind of noise: `(float)` casts on both sides of a division, `(int)` on values that are already int, `as T` after `AddComponent<T>()`, and `(object)` or `(ToolVO)null`. This clutter makes the calls harder to read and review. It also hides the casts that actually matter, such as the one that forces floating-point division. The aim is to drop casts that add nothing and keep behaviour exactly the same.

In ItemDetailWindow, each "menuOpen" notification builds a ModuleParam with a window name, two numeric arguments written as `(int)0`, then null, then a payload. The payload is itemData.uuid, itemData.winIndex[1], itemData itself, or null. The literal 0 is already an int in C#, so the `(int)` cast does nothing. It is pure noise in onGodSoulLvUpClick and in the branches for BeastWindow, ChangeLifeWindow and the general open path, including the TreasureGiveBoxOpen case.

My plan is to write plain `0, 0` at every one of these call sites and leave everything else alone. That covers the window names, the winIndex count check, the "none" guard, the changeOccLocked logic and the FloatTextControl fallback. One thing to watch: if ModuleParam has overloads whose second and third parameters differ in type, removing the cast could change which overload is chosen. The original code used `(int)` and the new code uses a bare int literal, so the types match and overload resolution should stay the same. I still want to glance at ModuleParam's constructors to confirm.

The same cleanup runs through other files, and there I need more care. Where a division was `(float)a / (float)b`, I keep the cast on one operand so the division stays floating-point. Dropping both would quietly turn it into integer division and break the VIP slider value, the lucky-value progress, the mp percentage and the screen-ratio checks. Where a cast sits on a value that is already the right type, I can remove it: `(int)` on career used as an index or switch value, `as T` after the generic AddComponent<T>(), `(ToolVO)null`, `(object)` on strings passed to logging and on notification bodies. Each of these is safe only if the declared type already matches. For example, career has to be an int for the switch and the index to compile without a cast, and getVoInBag has to return something assignable to ToolVO. The compiler will report any case where that is wrong, so a clean build is the first check.

Because the intended behaviour is identical, tests should pin down the values rather than the syntax. Opening each window path should send the same notification name and ModuleParam contents as before. The ratio calculations should still produce fractional results, for instance a vipExp smaller than maxExp should give a slider value between 0 and 1, not 0. Career-indexed lookups should still pick the same entry for each career value.